The cash shop list item decides which badge to show (limited, bonus or sale) using cryptic locals named isc, isb and iss. This makes the precedence rules hard to read and easy to break. The names should say what each flag means, and on-screen behaviour must stay the same.

The refresh method builds three booleans from the row: m_Count > 0, m_Bonus > 0 and m_Sale > 0. They are named isc, isb and iss, so anyone reading the badge logic has to go back to those definitions to learn that the limited badge wins over bonus and bonus wins over sale. I am renaming them to isLimited, hasBonus and isSale. I keep the existing expressions for goLimit, goBonus and goSale as they are. I am not restructuring into an if/else chain, because that would bring in behavioural risk for what is a readability fix. The same cleanup is going on elsewhere, for example isM becoming isMax and bUnlockStateFlag becoming bLockStateFlag.

The edge cases stay as they are. A row with all three values positive still shows only goLimit. A row with none shows no badge. The txtBonus and txtSale texts still get set whatever the flags are. A test should cover each combination of count, bonus and sale and check that exactly the expected badge is active.